Replenishment generation over-orders when an item already has stock in several locations of a warehouse. Each location is offered the full remaining quantity instead of only what is still needed. Separately, when an existing "nothing moved" move order is reused, it can belong to a different Tordenia destination warehouse. Replenishment should request exactly what is needed, and should reuse only a move order for the matching destination warehouse.

Inside the loop over existingLocationStocks, qtyToReplenish is the smaller of remainingQty and the location's open quantity in itemWarehouseLocationQtyPairs. The loop subtracts that amount from the location's open quantity, but remainingQty never goes down. The comment even says so. With two locations, each one can take up to the full need, so the total ordered can exceed what is missing. The fix is to subtract qtyToReplenish from remainingQty in the same place as the per-location decrement. Then the existing check that skips quantities at or below zero stops later locations from ordering anything once the need is met. I am also rewriting the comment so it matches the new behaviour.

In the search for a reusable move order, any row whose MoveOrderStatus is NothingMoved currently sets docEntry, no matter which warehouse it targets. I am keeping the status check. For each candidate with a DocEntry, I load it through moProvider.GetBO inside a using block and accept it only when ToTordeniaWhsCode equals tordeniaWhsCode. Filtering in the recordset query would be cheaper, but I would need to check the query and its columns first, so loading each candidate is the lower-risk choice. The order is still picked as the last matching row, as before.

Tests should pin down that two locations with a combined capacity above the need order exactly the need in total. They should also check that a NothingMoved order for another warehouse is not reused, and that one for the same warehouse is.